In TaoBao card mode, once the book is activated, showing a second card while the first card's model is still standing does not load the second card's model, and the switch can end in an exception. Switching cards should load the new card's model cleanly.

Today `ModelControl.modelDestroyThisChilds` destroys every child under a model holder, including the "Floor" that is laid in the holder's LoadModel, as `PuzzleControl.ResetFloor` does. When a second TaoBao card takes over from the first card's model, clearing the holder probably removes that Floor too. Something later probably still expects it, which would explain the exception and why the host never receives `MsgSetCurMarkerIndex(1)`; I still need to confirm where the Floor is read. My fix is for the clearing routine to skip any child named "Floor" and remove only the model. I prefer this to rebuilding the floor after each clear, because the floor belongs to the holder rather than the model. The puzzle page's holder also keeps its floor this way.

The test scene needs the same setup as the real holders. It currently lays a Floor only in the puzzle page's holder, `singleBooks[2]`, so it must also lay one in the TaoBao card's holder, `singleBooks[3]`. The test opens TaoBaoCardMode with the book activated. It shows card 0, waits, loses it, then shows card 1 and waits. It should check two things: that `MsgSetCurMarkerIndex(1)` reaches the host, and that no exception appears in the logs.